The command-line parsing in SharedProperties matches each argument by a bare position number from 0 to 12. Nothing in the switch says which number means software, company path, checksum, culture, regime, the fiscal and civil periods, window position, legislation or org path. The only way to check it is to cross-reference whatever launches the program. The positions should be readable by name and come from the same place the rest of the program uses for its argument layout. This keeps the two from drifting apart. Parsing behaviour must not change at all.

Right now the loop over Args switches on the index c with literal cases 0 through 12. Each case assigns one property: SoftWare, CompagnyPath, CompagnyCode, CheckSum, the culture mapping ("F" to fr, "N" to nl, otherwise en), Regime, FiscalPeriodFrom and FiscalPeriodTo, the two civil periods, WindowParentPosition, Legislation and OrgPath. The civil periods are reshuffled from YYYYMM to MMYYYY with Substring. Nothing is wrong with the results. The problem is that the position-to-meaning mapping lives only in these numbers, so a reader or a future editor of the argument order has nothing to go on.

I want to use the named argument positions on Program, such as Program.ARG_SOFTWARE through Program.ARG_ORG_PATH, and not introduce a second set of names local to this class. One definition shared by the code that builds or documents the arguments and the code that reads them is the point. No other file is meant to change, so Program probably already declares these. I still need to check that all thirteen exist with exactly those names. C# case labels must be compile-time constants, so they have to be const, not static readonly, or this won't compile. Their values must equal the current literals exactly: ARG_SOFTWARE 0, ARG_CULTURE_NAME 4, ARG_CIVIL_PERIOD_FROM 8, ARG_ORG_PATH 12, and so on. Two constants with the same value would also fail as duplicate labels, which is a useful guard.

The case bodies stay exactly as they are, including the culture fallback and the Substring reordering that throws on short input. A test should feed a full 13-element argument array and check that every property lands where it did before. It should cover "F", "N" and another culture code, and a civil period like "202403" becoming "032024". That pins the mapping so a renumbering in Program would be caught.